The localized enum converter throws when a caller passes a null culture to ConvertFrom or ConvertTo. Null should be treated as a non-invariant culture, so localized text is used. Also, for flag enums that define a zero member such as "None", that member wrongly shows up in the text of every combined value. It should not.

Both ConvertFrom and ConvertTo call culture.Equals(CultureInfo.InvariantCulture) directly. A null culture is allowed in the TypeConverter contract, so that call throws a NullReferenceException. I want null to mean "not invariant", so it goes through the localized tables (GetValue, GetFlagValue, GetFullLocalizedValueText). Invariant stays the only case that falls back to enum names. Guarding with culture == null before the Equals call keeps the existing branches as they are. I prefer that over substituting CurrentCulture, which would change no outcome here and add noise.

The second issue is in the loop that splits a flag value into members. The single-bit filter skips a member when numericFlag != 1 and (numericFlag & numericFlag - 1) != 0. For 0 the AND is 0, so a zero member passes. It then also passes (numericFlag & numeric) == numericFlag for any value, so something like "None" gets listed alongside real flags. I'll exclude numericFlag == 0 explicitly in the same filter. Converting a value of exactly 0 then produces no members from this loop, and I still need to check how the caller handles that case.

Tests should cover three things. ConvertTo and ConvertFrom with a null culture return and parse localized text. The invariant culture still yields and parses enum names. A combined value of a flag enum with a None member omits None.